Two UI test classes each keep their own timer-based code for acting on a modal dialog while it is open, and the Verschattung tests find a menu item with a one-level-deep menu search. I want one shared way to drive a dialog of any form type and to look up menu entries, so the tests stay consistent and shorter.

WirtschaftlichkeitTests has a private ImDialog that polls Application.OpenForms every 50 ms for a visible FrmKreditkonditionen, stops the timer, and runs the callback, while the click that opens the dialog blocks. VerschattungTests repeats that pattern inline for FrmProgrammSetting. Its copy does not check Visible, and it never stops the timer: it just sets DialogResult each tick. It also finds mIEinstellungenProgramm by flattening only the first dropdown level. ScreensTests already has a recursive FindeEintrag, but it is private.

I will move ImDialog into ScreensTests as a Friend Shared generic over T As Form and make FindeEintrag Friend. The generic version keeps the Visible check and stops the timer before calling p_Im, so the callback runs only once. This is safer than the Verschattung copy, which could touch a form that is not yet shown. Both callers must switch to ScreensTests.ImDialog(Of …). The existing credit-dialog and shading-settings tests should still pass, because they show that the callback runs while the dialog is modal and that setting DialogResult closes it.